The scale-transfer code has misleading names and dead bits that confuse anyone reading it. The constructor's progress parameter is named as if it were a label, but it is a TextBox used as a progress log. The drive-letter loop names the drives in use as "free" and "available". A failure path assigns a value just to return it, and the result of a process start is stored and never read. Behaviour must stay exactly the same.

The KScale constructor takes a TextBox called PrLabel and stores it in ProgLog, so the parameter reads like a label when it is a log. In the free-letter search, Directory.GetLogicalDrives gives the roots that are already in use, and each first character is removed from charlist. Yet the array is called freedrive and the loop variable drivesAvailable, which says the opposite. I want names that match what the values are: a progress log for the parameter, and used drives for the loop. The removal logic stays the same, including the case where a letter is not in charlist, where Remove does nothing.

In the catch block of GetScalesFromDB, "return num_eqp = 0" assigns and returns in one step. Plain "return 0" is clearer, but I first have to confirm num_eqp is a local, or at least that nothing reads it after a failed call. If it is a field that other code uses, dropping the assignment would change behaviour and I would leave it in. The unmap routine keeps the bool from netunMap.Start() in process2exit and never reads it. Calling Start() without storing the result removes an unused-variable warning and changes nothing.

The parameter rename could break callers that pass it by name, so that needs a look. Positional callers are unaffected. Tests should check that the free-letter search still returns the first free letter in alphabetical order. They should also check that GetScalesFromDB still returns 0 when the read fails.